The tests leave two things unguarded. First, resizing a rectangle from its bottom edge handle while Shift is held: the tests never check that the shape still grows in height as expected. Second, a free-hand line drawn in a compound (two-band) line style with a non-default width: the tests never check that it survives a page save/load round trip and can still be drawn afterwards. Both are easy to break silently, so I want the existing tests extended to cover them and fail if either regresses.

The resize test already drives `EndSize` on a rectangle and checks its size and position after each step, ending at a size of 70 by 50. The serialization test builds a page with a rectangle, ellipse, line, barcode and image, serializes the page list with a binary formatter, reloads it, calls `OnReload`, and checks each of the five items. Nothing exercises a modifier key during a resize, and no `GFreeLine` or compound line style goes through the save/load path. The drawing side of a reloaded item is never called at all.

For the resize, I add one more step after the existing ones: call `EndSize` with handle 7, a vertical delta of 10, and `Keys.ShiftKey`, then expect the size to become 70 by 60. Handle 7 is probably the bottom edge, so with Shift held the height should still grow by the delta and the width stay put. I only assert the size here, because I am not sure what position the rectangle should have under Shift.

For serialization, I build a `GraphicsPath` with a single line segment, wrap it in a `GFreeLine`, and set `_nCompoundArrayIndex` to 1 and `_fWidth` to 4. I read `LineProperty`, change the copy and assign it back, since it is probably a value type and changing it in place would not stick. The page then holds six items, so the count check moves from 5 to 6. The free line lands at index 5, after the image at 4, so the barcode cast at index 3 stays valid. After reload I draw that item into a 100 by 100 bitmap through `GBase.Draw`. I make no pixel assertions; I only want to show that the reloaded compound pen settings still build a usable pen and do not throw. I wrap the bitmap and graphics in `using` blocks so nothing leaks between tests. The new `System.Drawing.Drawing2D` import covers `GraphicsPath`.